The setters for the file log level and the console log level map the incoming integer to a trace level by comparing against the bare numbers 4, 3, 2 and 1. It is hard to tell which number means debug, info, warning or error, and the mapping could drift from the log-level values used elsewhere. The mapping should read in terms of the named log levels.

Right now the logLevel and consoleLogLevel setters each switch on the raw value: 4 gives TraceLevel.Verbose, 3 gives Info, 2 gives Warning, 1 gives Error, and anything else falls to a default branch. The two switches repeat the same magic numbers. The class probably already has named log-level constants (LOGLEVELDEBUG, LOGLEVELINFO, LOGLEVELWARNING, LOGLEVELERROR). I still need to confirm they exist, are compile-time constants so they can serve as case labels, and hold exactly 4, 3, 2 and 1. If any value differs, swapping them in silently changes which trace level gets picked.

I only change the case labels and keep the switch structure and the default branches as they are. That keeps behaviour the same for every input, including out-of-range values, and the change stays small. I could pull the mapping into a shared helper, but that is a bigger refactor than this readability fix needs. A test should set each named level on both setters and check that traceSwitch.Level and consoleTraceSwitch.Level come out Verbose, Info, Warning or Error. It should also check that an unlisted value still takes the default path.